The system-event result rows never recognise any event as a core/service event or as a recording-engine event, because the two type lists that classify them are never filled in. Those rows should cover the core's own events and the recording engines' failures.

Right now `_sysCoreTypes` and `_sysRETypes` are only declared, with no initializer. Unless something else assigns them, they stay null. The code that consults them, which I still need to look at, therefore either throws or matches nothing, so those rows never pick up their events. The sets themselves are fixed. On the core side they are registration denial, time, SSCM states, subcore unreachable and device-manager failover. On the recording-engine side they are RE failure, the MDB storage conditions, MD export, video line in/ok and analytics fault/ok.

I'll use field initializers instead of filling the arrays in a constructor or an init method, because that keeps each list visible where it is declared and makes it exist before any use. I'll add a comment saying which events each list covers. I should check for any later assignment that would overwrite these values, and make sure no event type sits in both lists. A test should confirm that a core event such as SSCM_NOCON and an RE event such as MDB_FULL each land in the right row.